The import choices dialog already lets the user pick which kinds of parts to bring in (members, plates, cleats, bolts, welds) and give each kind a colour. It also offers a grid, axes and edge colour for when the display options are not used. Loading a document ignores all of these. Every part is still imported, parts keep their own colours, and the grid, axes and edge colours never change. Loading should leave out the excluded kinds and colour the remaining parts by kind unless colouring by layer is chosen. When the display options are off, it should apply the chosen grid, axes and edge colours, so the model looks the way the user asked.

Today `ApplyImportSelection` does two things. It strips the "FileAttachments" attribute from every entity in the branch just above, and, when `selection.UseOptions` is set, it copies the display toggles (axes, shadows, reflections, terrain and so on). The selection also carries per-kind import flags and colours (`ImportMembers`/`MemberColor` through `ImportWelds`/`WeldColor`), `UseLayerColor`, and `GridColor`, `AxesColor` and `EdgeColor`, but nothing reads them. So the dialog's choices have no effect.

I'll map each `Body.BodyType` to its pair of flag and colour in one dictionary and make a single pass over the entities. Writing five near-identical branches is the obvious alternative, but it would be longer and easier to get out of step. The kind comes from the body's "BodyType" attribute. Entities without that attribute, or with a kind not in the map, are left alone. That matters because a model may contain geometry that is not a structural part. An excluded kind is removed through its `ParentModel.RemoveEntity`. Because removal changes the collection, I iterate a `ToList()` snapshot of `AllEntities`. A kept part gets the kind colour in both `DisplayColor` and `InitialColor` unless `UseLayerColor` is set. Setting both probably keeps highlight and reset logic from reverting to the file colour. When `UseOptions` is false, I set `GridColor` and `AxesColor` and give every remaining entity `EdgeDisplayColor = EdgeColor`. This runs after removal, so the pass only touches parts that stay.

A test should build a model with parts of each kind, tagged through the body attribute as the test helper `Part` does. It should then check three things: that an unticked kind is gone after load, that the kept parts carry their kind colour, or keep their own colour when colouring by layer is chosen, and that grid, axes and edge colours change only when the display options are off.